The keyboard handlers across the equation and calculus forms test keys in mixed ways: some compare against raw numbers such as 27, 13 and 38, others cast the Keys enum to int. This is hard to read and needs comments to explain the numbers. I want one clear, consistent way of checking for Escape, Enter and Up, with the same behaviour users get today.

In this file, the Resolver box handlers and the form's own KeyDown check e.KeyValue against (int)Keys.Escape or (int)Keys.Enter. Elsewhere the code compares KeyValue with bare literals like 27 and 13, and in the transforms list with 38 for Up. Comments such as "27 is Escape" or "38 is Up" exist only to decode those numbers. KeyValue is the integer form of KeyCode, with modifier bits stripped, so comparing e.KeyCode with the Keys members directly should be equivalent. It reads better and needs no casts or explanatory comments. I am choosing KeyCode over KeyData because KeyData includes modifiers, and switching to it would change which key combinations match.

I will apply the same substitution everywhere a numeric or cast comparison appears: Escape forwarding to the form's close handler, and Enter triggering MenuEditor.MenuActivo(0) and Calculo.OperaExecutada. I will also drop comments that only explain the numbers. Other forms probably still need a look for stray literals. A test should confirm that Escape still closes each form from every box, that Enter still computes only from the last box, and that Escape or Enter pressed with a modifier held behaves exactly as before.